The header-reading loop in DbnConverter copies each line into a redundant local (str1) before echoing it, parsing the day and matching keys. This alias adds noise and obscures that all three steps act on the same line. Clean it up without changing behavior.

Right now the read loop reads each line into s, then immediately assigns it to str1. Every later use goes through str1: the check against "\\[DATA\\]", the print to System.out, the headerDay call, and the keyPatter matcher. s is never reassigned inside the body, so str1 is just a second name for the same string. I'll use s directly and drop str1. That matches the cleanup going on elsewhere, where temporaries like m, u4, sum, ret and num are being folded into their single use.

Edge cases don't change. Java strings are immutable and the reference is the same, so the matches check, the echo, the day update and the find() with groupCount() == 2 all behave exactly as before. Nothing outside this block should need to change. For a test, I'd feed a small header followed by a "[DATA]" line and check two things: the echoed output is identical, and the day and key values parsed from the header are the same as they were before this cleanup.